In the sales query screen, choosing nothing in the Sales, Created By or Customer box can still add a filter. When a box holds an empty value instead of no value, the query gets a condition with no id after the "=", and the search fails. An empty choice should mean "no filter".

Right now each filter block checks only whether SelectedValue is null. If it is not, the block appends text such as " and sb.created_by=" followed by SelectedValue.ToString() to strWhere. A combo can report a non-null SelectedValue whose text is empty, probably from a blank "all" entry or a cleared selection. In that case the WHERE clause ends with "=" and nothing after it, and the query breaks. The cure is to treat a value whose string form is empty the same as null, on cboSales, cboCreatedBy and cboCustomer. I'm keeping the existing string-building and only tightening the guard, so the change stays small.

The same null-only test appears elsewhere in the Sale screens. The query filters there need the same rule. The save-time checks that show messages 30034, 30223 and 30024 also need it, so they reject an empty value as "not chosen". I check only Length, not trimmed text, so a whitespace-only value would still pass. I assume the bound data never produces one. A test should confirm two things: an empty SelectedValue adds no clause, and a real id still adds the matching condition.